With Windows authentication, the setup checkUser call relies on the real Windows domain. Off Windows it always fails, so a correct domain password cannot be told apart from a wrong one, and the path cannot be tested. Let a configured file of domain accounts stand in for the domain.

Today the startup code opens the database and loads keys. Nothing there tells the PrincipalContext used by the Windows checkUser path where to find accounts. On a non-Windows host, or in tests, that check just fails. The test even says so: it expects a fixed result for "DOMAIN\ann" and cannot tell a right password from a wrong one. I want a setting, DirectoryFile, that holds domain, username, security id and password entries. When it is set, it is resolved against ContentRootPath and handed to the PrincipalContext static before requests are served. An empty or missing value leaves it null, so the real domain lookup stays the default. Putting this in startup, not in the controller, keeps the lookup code unchanged.

The PrincipalContext side that reads the file probably needs a look, and so does what happens when the file is missing. The deployment settings also need to share one key, so checkUser reads the stored server password. Tests should write a temp file with CORP\ann and password "pw". They should then assert Success for "pw", Invalid for "wrong", and Success when updateClientPassword is false, where the stored password is used.